When I import Point of Sale price discounts with overwrite selected, a row whose discount name already exists in QuickBooks does not replace the existing discount. I want overwrite to update the discount of the same name, and the import summary should report it as updated rather than added.

Right now SendPOSEntries sends every price discount through ExportToQuickBooks and counts only added and failed. The rdbuttonoverwrite setting is ignored for POS records, so re-importing "Spring" either fails or creates a second discount. I'll give SendPOSEntries two optional extras: a find function that returns an existing TxnID, and an update delegate. When overwrite is on and find returns an ID, the row goes through update and counts as updated. Otherwise the current send path runs. Keeping both optional leaves other import types unchanged, so I don't have to write update code for each one now.

For the price discount type, find looks up by PriceDiscountName through FindPOSTxnID. Update calls UpdatePriceDiscountInQuickBooks, and that probably still needs writing on the entry class. One edge case: when an update fails, the row should count as failed and must not fall back to an add. The summary string now has to include "updated". The test imports Spring at 10, re-imports it at 15 with overwrite, and checks for "0 added, 1 updated, 0 failed". It also checks that a single PriceDiscountRet exists with a PriceDiscountXValue of 15.